When the ad plugin cannot start, for example because the native bridge is missing, a rewarded video request currently shows nothing until the timeout passes. The player should get the "不能获取视频，稍后再试" message at once, with no reward paid. A test should cover this case.

In CSJCtrler, the call to _ajc that shows the video sits inside a try block, and the catch only logs the error. The result callback is never called, so the caller waits until its own timeout before it shows the failure message. The same is true for the full-screen video. The plain fix is to report a failed ADResult with ADFailReason.Error from the catch, so callers see the failure on the next frame. I prefer this to a null check on _ajc, because it also covers any other exception the bridge throws. The Tiktok controller also needs work. Its result callback must reach only the caller for the ad type actually being shown. Its retry rule must also change, so that it refreshes the ad on any failure except Error, rather than only on NotReady.

In the existing AdTests case, I first wait 5 seconds so that the earlier timeout message has left the tree. Then I use reflection to read the private static adc field from PlatformTools and set its _ajc to null. I request a Lottery rewarded video and advance one frame. The test then checks that the failure text is shown and that paid is still 1. The one-frame check is what tells an immediate failure apart from a failure at the timeout.